The Debounce attribute is read into a local named `millis`, but the value is treated as seconds: "0.25" means 250 ms. That misleads anyone editing control definitions or the parser. A public `Draw` overload also takes a cryptically named `ndgc` parameter. Both names should say what they hold, with behaviour left exactly as it is.

When a function element has a Debounce attribute, the parser reads it with `float.Parse` under `CultureInfo.InvariantCulture` into `millis`. It then builds `controlFunc.Debounce` as a `TimeSpan` from `(int)(millis * 10000000)` ticks. The nearby comment already explains that 10,000,000 ticks make one second, so the value is seconds and the variable name contradicts both the math and the comment. I'm renaming it to `seconds` rather than changing the multiplier. Switching to milliseconds would silently change the meaning of every existing Debounce value in the data files. The `(int)` cast and the zero default when the attribute is missing stay as they are.

In the `Draw(GameTime, NamedDrawableGameComponent)` overload, `ndgc` just abbreviates the type name, so I'm calling it `component`. The null check and the call to `Draw(gameTime)` are unchanged. Since C# allows named arguments, I should probably check whether any caller passes `ndgc:` by name; otherwise this is a pure rename. Nothing new needs testing, but the comment's example that "0.25" gives 2,500,000 ticks still holds.